The customer list view model no longer compiles against the current navigation helper and AMap location APIs. The navigation lookup, the location error check and the detail-page push all use names that have changed. The list needs to build again and behave as before: queue flag updates while it is covered, and keep the last good location fix.

Three call sites are out of step with APIs that changed elsewhere. First, the visibility check that decides whether to queue a sync flag update calls NavigationHelper.GetNavigation() with no argument. The helper now expects an explicit boolean, and passing false matches the other view models that read NavigationStack. I still need to confirm in the helper that false returns the same navigation the check used before, so that ModalStack.Any() and NavigationStack.Count > 1 still mean the list is hidden. Second, OnLocationChanged compares against LocationError.None. The enum is now LocationErrorCode, and a successful fix is LocationErrorCode.Success. Third, the detail push passes the presenter through a presenter: named argument. That parameter is now landscapeControl of type ILandscapeControl.

For the third site, I follow the sibling customer view models and cast _customerListPresenter with as ILandscapeControl. I do not change what the presenter is. If the presenter does not implement the interface, the cast yields null, which is probably the same as omitting the argument. Beyond building, tests should check three things: a pushed or modal page still sends the flag update to the queue, failed fixes leave _currentLocation unchanged, and the detail page opens in the landscape presenter.